The game knows only one release milestone, but a second release has shipped a week after the first. The milestone after the first has no name, so the debug milestone text shows a bare number, and a fresh install does not start in the second release. A fresh device should start cleanly on the menu in the second release, with no character gifted and the aired episode's character, Pizarro, unpurchased and for sale. Separately, a character taken back by the shop's debug reset still counts as an ally afterwards, which it should not.

Right now `GameMilestone` has only `FIRST_RELEASE`. The milestone tests have to cast `(GameMilestone)1` to reach the next milestone, and because that value is undefined, the debug text reads "Último: 1 + 4". The splash setup adds `MilestonesController` with only the default dates, probably just the first release, so no real second milestone exists to move to. I will add `SECOND_RELEASE` to the enum and register its date, 8/1/2015, one week after the first, where the splash scene creates the controller. Then the tests can use the named value, and the text expectation becomes "Último: SECOND_RELEASE + 4". Adding a real date is better than hardcoding the milestone elsewhere, because the controller already works out the milestone from its date list.

With a second date in place, the current milestone depends on today's date relative to the release dates. The shop tests open the shop through `OpenShop`, and they probably need a fixed window so their daily-gift behaviour does not depend on which milestone "now" falls into. So `OpenShop` will pass an explicit range, from three days before today to four days after, to `StartGame`. I should check that `StartGame` accepts that overload.

The store reset sets purchased or gifted characters back to `SinComprar` but leaves them in `Personajes.Usados`, so they still show up as allies. The reset should also call `SetSinUsar` on each one. For tests, I want a fresh start that logs no exceptions, lands on `MenuScene.CANVAS`, reports `SECOND_RELEASE`, and has Pizarro `SinComprar` and buyable. I also want an ally test: gift the period character, select Tiziano and Pizarro, reset, and check that `Usados` is empty.